The LAN host browser decides whether a found host is joinable by comparing its reported protocol version against a hardcoded 132. When the protocol version changes, compatible hosts show as "other version" and incompatible ones look joinable. The check should follow this build's actual protocol version.

Right now the loop over found LanHost entries sets compatible to host.ProtocolVersion == 132. A non-compatible host gets the " (other version)" note. The number is a literal copied into the UI code, and the comment repeats it. As soon as the protocol version the build actually uses moves away from 132, this screen lies in both directions. The cause is a second copy of the version number that nobody updates. I'll compare against Protocol.Version instead, which is probably the single source the networking side already uses. I'll also reword the comment so it doesn't name a number.

The rest of the listing stays as it is: the full check (Players >= MaxPlayers), the locked note and the name fallback. I still need to check that Protocol.Version has the same type as host.ProtocolVersion so the comparison doesn't silently widen. A test should pin down two things. A host reporting Protocol.Version is listed as joinable. A host reporting Protocol.Version + 1 gets the " (other version)" note.